The guild operation handlers, including the auto-join-refused one, still refer to an old command-code enum, a client-side packet-error enum and an upper-case body parameter key. They need to use the shared ClientCommon return-code and parameter-code definitions, so the guild handlers build against them and read server replies correctly again.

Today the handler takes its `Code` from `ClientCommon.CommandCode.GUILD_CHANGE_AUTO_JOIN_REFUSED`. It treats a reply as successful when `ReturnCode` equals `UnityEngine.RappelzRemastered.PacketError.NONE`, and reads the body from `ParameterCode.BODY`. Probably those names no longer match what ClientCommon exposes. I am moving the success check to `ClientCommon.ReturnCode.Success` and the key to `ParameterCode.Body`, and I am making the same edit across the other guild handlers. That keeps the protocol constants in the shared library instead of a client-only enum. I still need to confirm that `Success` has the numeric value the server actually sends for success. Otherwise every reply falls into the failure branch.

I have no command-code member to point `Code` at yet, so it returns 0. Every guild handler then reports the same code. I need to look at how handlers are registered and dispatched, because anything keyed on `Code` would collide or route wrongly. That is an open gap, not a finished state. Failure handling stays as it is: it is only logged, and the interface gets no notice. A test should pin down three things. A success reply reaches `ResponseGuildChangeAutoJoinRefused` with the decoded body. A failure reply does not. Each handler ends up reachable under a distinct operation code.